The constructor that allocates the unmanaged SrNativeBuffer uses an unclear local name, ptr2, and a redundant (int) cast on sizeof, which makes the allocate/initialize/free-on-failure sequence harder to read. Tidy it up so reviewers can follow it at a glance, with no change in behaviour.

Right now the constructor stores the weak pointer and then calls Marshal.AllocHGlobal with sizeof(SrNativeBuffer), cast to int. It holds the result in a local called ptr2. If that pointer is non-null, it passes it to Cppcli.Common.SetClearCallback as an SrNativeBufferHeader* and keeps it in this.cbPtr. A finally block frees it through Marshal.FreeHGlobal when initialized is still false. The name ptr2 reads like a sibling of ptr, the weak pointer, when it is really the callback buffer. The (int) cast adds nothing, because sizeof of an unmanaged struct is already an int and AllocHGlobal accepts an int.

I am renaming the local to buffer everywhere it is used and dropping the cast. The null check, the header cast, the assignment to cbPtr and the conditional free all stay as they are. This is purely a rename plus cast cleanup, so overload resolution stays on the int overload and behaviour should not change. A quick check is enough: a successful construction still leaves cbPtr set, and a failing initialization still frees the buffer.